Several of the channel wrapper methods in the KNmIcbccBD namespace carry throwaway temporaries. One kind stores a service call's result in a local only to return it on the next line. The other declares an int and assigns it on a separate line. This shows up in the AS_DataRequest path, including its CommunicationException retry, in GenerarRMT, and in three EjecutarSQL call sites. The noise makes these small wrappers harder to read and review. I want them tidied so each returns or declares its result directly, with behaviour, exception handling and out parameters left exactly as they are.

The data request wrapper calls this.channel.AS_DataRequest(ProviderName, arrParams), assigns the result to objIcbcc, and returns it. Its CommunicationException handler calls InicializaServer() and then does the same dance again. GenerarRMT casts pDataIN to object[], declares an int result, assigns this.channel.GenerarRMT(pData_in) to it, and returns it. In three places EjecutarSQL is called with a split declaration and assignment of result. The value then has to survive while pDataOUT is set from the local pdataOut.

Where the temporary exists only to be returned, I can return the call directly. For the EjecutarSQL sites I keep the local result, because the out parameter pDataOUT must be assigned from pdataOut after the call and before returning. I just fold the declaration and assignment into one statement. I also keep the pdataOut local. The call fills it through an out argument, and it is then assigned to pDataOUT, so dropping it is not a clean, mechanical step and I would leave it.

Semantics stay the same. Returning inside a try still lets the FaultException, CommunicationException and TimeoutException handlers catch anything the call throws. Exceptions from the retry inside the CommunicationException handler still propagate as before. Evaluation order is unchanged, and no boxing or type changes occur, since AS_DataRequest's result goes back as object and GenerarRMT's as int. Nothing outside these methods needs touching. Any existing tests should still pass. A check worth keeping is that EjecutarSQL wrappers still populate pDataOUT and pStError and return the channel's int, and that the CommunicationException path still reinitialises and retries once.